Under Mono, the receivables totals (the sums of ValorPrincipal over accounts of Tipo "Titulo", and the other sums in the same builder) throw when no rows match. They should return 0, as they already do on .NET. The empty-sum case fails on Mono with a plain Exception instead of InvalidOperationException, so the existing zero fallback never runs.

Each of these builder methods runs a LINQ to SQL query and calls Sum() into a non-nullable decimal. When nothing matches, SQL's SUM gives NULL, and on .NET turning that into a decimal throws InvalidOperationException. The catch blocks map that to 0. On Mono the same situation raises an exception whose type is exactly System.Exception, so the catch misses it and the error reaches the caller. I could catch every Exception, but that would also hide real database or mapping failures behind a silent zero. Instead I use an exception filter that accepts InvalidOperationException or an exception whose runtime type is exactly Exception, and still lets every derived type outside InvalidOperationException through. I could also rewrite the queries to sum over nullable decimals, but that touches every projection. The filter keeps the fix small and the same everywhere.

All four catches in this file need the filter, and so does the opening-balance calculation in the other builder (saldoInicial). I also update the comments to mention Mono's behaviour. The host tests should cover a total with no matching rows and check that it returns 0 rather than a fault.